The card-drawing code repeats the same magic numbers for the corner radius and the drop-shadow offset in many places. Tuning the look means editing each spot, and any that get missed drift out of step. The card style should be set in one place.

In this panel's render path, the card uses a literal 8f for borderRadius. The shadow path is offset by a literal 5 in both x and y. The same 5 and 8f turn up in the other canvas attribute classes. One has a local shadowOffset = 5f. Others use 8f for the card, the locked overlay and the media preview chrome. CynezaDrawing already holds the shared styling, ShadowColor and CardBg, so geometry constants belong there too: CardRadius, ShadowOffset, and a separate MediaPreviewCornerRadius. The preview corner radius gets its own name because previews might not always match the card, even though both are 8 now. Places that use r = Padding as the radius keep it and only switch the shadow offset.

borderRadius is declared const here, so CardRadius has to be a const, not a static readonly. The values stay the same, so rendering should look identical. A quick visual check of the card, shadow, locked overlay and previews is enough, and I should still look for any leftover literal offsets elsewhere.